Updating convex hulls after grid changes leaves the pathfinding state wrong. When an obstacle that already has a hull is rebuilt, its visibility data ends up missing, and its ID can still point at a polygon that has been sent back to the pool. When several obstacles without hulls are affected, the whole rectangle is rescanned once for each of them. Each rescan also registers hulls again for obstacles that already have one. After an update, every affected obstacle should have exactly one current hull with matching visibility, and no extra hulls or wasted scans.

Right now `UpdateConvexHullsFromGridChanges` rebuilds an obstacle that already has a hull from the tracker's recorded cells through `RegisterGeneratedConvexPolygon`, and only then calls `DeregisterConvexPolygon` on the old hull. Deregistering calls `VisibilityComputator.RemoveVisibilityFor(obstacleID)`. That call is keyed by ID, so it probably also removes the visibility that was just computed for the new hull. `DeregisterConvexPolygon` also leaves `mObstacleToConvexHull` untouched. If the rebuild produces no polygon for that ID, the map keeps pointing at a polygon that `ReturnPolygon` has already pooled.

The fix for that path is to deregister first and rebuild second. I also want deregistration to remove the ID from `mObstacleToConvexHull`, so the map never holds a pooled polygon. The existing comment already says visibility has to be removed while the polygon still holds its corners, and deregistering first keeps that true. I'm assuming `RegisterGeneratedConvexPolygon` writes the map entry; I should confirm that before relying on it.

The else branch runs the full-rectangle `FindConvexHulls` once for every affected ID that has no hull. Every polygon it finds goes straight into `RegisterGeneratedConvexPolygon`, including polygons for obstacles that already have hulls, so those get registered again on top of their live hulls. One pass per update is enough, since a single scan covers every ID in the rectangle. I'll guard it with a local flag and route the results through a new callback that registers only IDs missing from `mObstacleToConvexHull`.

I could instead collect the unhulled IDs and filter the scan to just those. That takes extra bookkeeping, and checking "has no hull yet" gives the same result within this loop. The ordering holds up too. Hulled IDs rebuilt before the scan already have fresh hulls and are skipped. Hulled IDs handled after it still have their old hulls at scan time, so they are skipped as well and then rebuilt on their own turn. IDs that aren't physical obstacles still get no hull, because the early check runs before both branches.

Tests should cover three cases. After rebuilding a hulled obstacle, it has visibility for its new hull. When the new cells produce nothing, the ID has no map entry. With several unhulled obstacles affected, the rectangle is scanned once, each of them gets exactly one hull, and existing hulls are not registered twice.